The hidden-token classes in Common have single-letter names (T, W, q), which makes code that uses them, such as CommonLinkMark, hard to read. They should carry names that say what they are, matching the ANTLR classes they mirror, while working as they do now.

CommonLinkMark derives from Common.T, the tree node that keeps the hidden tokens before and after its token. ReverseLinks walks the siblings, sets each node's previous link and recurses into the first child, casting through Common.T to reach getNextSibling and getFirstChild. The class doc comments already say T is ANTLR's CommonASTWithHiddenTokens, W is CommonHiddenStreamToken and q is TokenStreamHiddenTokenFilter. So I am renaming to those names rather than inventing new ones, so readers who know ANTLR recognise them at once.

This is a pure rename with no change in behaviour. Every reference has to follow: the base class and both casts here, VBtoCSMark's base, the Scanner field and its construction, CSharpEmitter.directive, and the tests. The tests pass class names as strings to TreeAdaptor and setTokenObjectClass, and the compiler won't catch those, so they need care. The string given to setTokenObjectClass in ConvertCode is encoded; I'll leave it alone, but it probably still needs a look. The existing tests on hidden-token linking and tree building should pass unchanged under the new names.